Two runtime helpers misbehave. First, the ordering comparison used for sorting treats any false logical as ordering before its counterpart, even when the other value is also false. Two equal logicals should not order before each other, so sorts of logicals can be inconsistent. Second, _TIMESTRING reports argument position 1 in its error for an invalid minute or second, which points callers at the hour. The error should name the argument that is actually wrong.

CompareValues returns whether x orders before y. For two values of type "L" it currently returns !(bool)x and ignores y altogether. So false compared with false gives true, which breaks strict ordering: both false versus false and false versus true report "before". A sort that relies on this can behave inconsistently or leave equal elements in a strange order. The fix is to return true only when x is false and y is true, which is !(bool)x && (bool)y. I also need to update the header comment, which still describes the old "true exactly when x is false, whatever y is" rule, so that it says false orders before true. The cross-type rules below it and the string and numeric branches stay the same.

In _TIMESTRING the three range checks on h, m and s all pass 1u as the argument position to Error.ArgumentError. The argument name already differs ("h", "m", "s"), so only the position is wrong. Minutes should be 2u and seconds 3u, which follows the parameter order. The bounds themselves (0–23 and 0–59) and the message text don't change.

For tests, I want the ordering check to cover all four logical pairs: only (false, true) should give true. For the time check, an out-of-range minute should produce an Error whose argument position is 2, and an out-of-range second one whose position is 3. I'd also probably look at whether any existing sort of logical arrays depended on the old behaviour.